The SmartKey scene window leaks memory and GDI handles as it is opened, closed and refreshed over a long session. Each time a program icon is drawn, native bitmap handles and icon objects are left undisposed. The window also stays subscribed to SceneCurrentMode and SceneCurrentPredict after it closes, which keeps it alive. On top of that, an unknown mode falls back to Work's program but keeps the unknown mode value. Resources should be released, and the fallback should be consistent.

Right now the icon path calls ExtractAssociatedIcon, then icon.ToBitmap().GetHbitmap(), and passes the HBITMAP to CreateBitmapSourceFromHBitmap. GetHbitmap returns a GDI handle that the caller owns. It is never freed, and neither the temporary Bitmap nor the Icon is disposed. Each refresh therefore leaks one GDI object, and the process will eventually reach its GDI handle limit. CreateBitmapSourceFromHBitmap copies the pixels, so I can call DeleteObject on the handle right after it and then dispose the bitmap and icon. To do that I'm adding a gdi32 DeleteObject import. This is the smallest fix, and it keeps the existing conversion path instead of rewriting it through Imaging.CreateBitmapSourceFromHIcon or a stream. The same pattern exists in the popup windows and the GPU tray window, so those need the same fix.

Window_Closed only nulls _instance. The handlers on SetProperties.Instance stay attached, so the singleton keeps the closed window reachable and still raises events into it. Both handlers need to be detached there. In the mode lookup, when TryGetValue misses, p falls back to Work but mode stays unchanged. The later code indexes dic_mode_p[mode] to get Filepath and would probably throw KeyNotFoundException. Setting mode to Work in that branch keeps the two in step. A test should repeat open, refresh and close cycles and check that the GDI object count stays flat. It should also exercise an unmapped mode value without an exception.